Vertices() on a curve works only when the curve is already a polyline. For arcs, circles or other curved curves it returns nothing usable, so any code that needs vertex points of such input breaks. A curved curve should yield the vertices of a reasonable polyline approximation.

Right now Vertices calls curve.TryGetPolyline and ignores the boolean result. For a curve that is not already polyline-shaped, the out parameter is left as a default or null Polyline. Callers then get no vertices, or hit a null further down. The fix I want is a fallback: when TryGetPolyline fails, convert the curve with ToPolyline and pull a Polyline out of that result.

For tolerances I'd rather use the RhinoMath defaults than read the active document's tolerances, because these utilities may run without a document context. That is RhinoMath.DefaultDistanceToleranceMillimeters plus the default angle tolerance, with 0 for the min and max edge lengths so neither is constrained. This means adding the Rhino namespace import. ToPolyline can itself return null on degenerate curves, and that case still needs a look. A test should pin down two cases. A line or polyline curve returns its exact vertices. An arc or circle returns a non-null polyline whose points lie on the curve within tolerance.